This PsdkWrapper cleanup has two goals. First, the formatted game time text hard-codes "300" both as the value it compares against and in the capped "300+" label. The comment warns that the literal must track gameTimeMaxMinutes, so changing that cap would silently break the "+" marker. The cap label should follow the configured maximum automatically. Second, a few unclear local names (fiRuns, slow) and a needlessly verbose boolean expression in the no-ads check make the code harder to read. Readability should improve with no change in behaviour.

The game time formatter divides gameTimeSeconds by 60 and turns the result into a string. It then checks that string against the literal "300" and swaps in "300+" to show that the counter hit its cap. The comment admits this literal has to be kept in sync with gameTimeMaxMinutes by hand. That is a maintenance trap: if the field changes, the "+" marker no longer lands on the cap value. I'll compare against gameTimeMaxMinutes.ToString() and build the label as gameTimeMaxMinutes + "+". Both then follow the field, and I can drop the sync warning from the comment. The comment's "300" example still describes the current value, so I'll leave it. The comparison stays string-based, which works as long as the division gives a whole number. The comment says the minutes are truncated, so gameTimeSeconds is probably an integer, but I should confirm its type. While I'm there I'll remove the redundant parentheses around the division.

In ShowBanner, the local fiRuns holds the "RunFails" pref, so I'll name it runFails. The result flag is called slow, which is misleading because it records whether the banner was shown, so I'll rename it to shown. Its log line uses it too. The threshold check, the early return and the logged text prefix stay the same.

The no-ads lookup uses a ternary that returns false when billingService is null. Otherwise it returns the result of IsNoAdsItem. A short-circuit && gives the same result, including the null case, and is easier to read. A test should check that the cap value shows with a "+" and that values just below it show as plain minutes. It should also cover the no-ads check returning false when billingService is null.